The consent-setting helpers in State_Vendors call their loop variable and lambda parameter "consent2", a name with no clear meaning. This makes the GDPR consent handling harder to read. They should use a plain, descriptive name, and their behaviour must stay exactly the same.

SetRequiredConsents and SetOptionalConsents each go through Data.Consents.Values. One filters on consent.required and the other on its negation. For each match they write the given accepted flag into GDPRDataHandler.ConsentsAcceptedData, keyed by uuid. Both use "consent2" for the foreach variable and for the Where lambda parameter. The "2" suffix is unclear and suggests a second variable that does not exist. I'll rename both to "consent". The lambda parameter and the loop variable live in separate scopes, so reusing one name compiles in C# and is the clearest option. I'll keep the same shape in both methods rather than introducing a shared helper, because this is a naming cleanup only.

Nothing outside these two private methods refers to the name. No callers need to change, and the filters and dictionary writes stay identical. A test only needs to confirm behaviour is unchanged. Calling each method with true and with false should set exactly the required, or exactly the optional, consent uuids. It should also leave entries for the other group untouched.